On a PC whose regional settings use a decimal comma, the zoom slider value reaches the zoom-step lookup as text like "3,5". The lookup only understands "3.5", so it quietly picks the wrong zoom step. Both forms should give the same result. The camera title read from saved settings should also be kept as the latest known title.

ZoomPulseCal splits its parameter on '.' only. Callers pass Math.Round(PTZCoorSlider_ZOOMPOS.Value, 1).ToString(), which follows the current culture. In a decimal-comma culture that gives "3,5", the split returns a single part, and sData[1] stays null. Convert.ToInt32 turns null into 0, so the lookup uses column 0 with no error and the wrong ZoomNorm is sent. I could make every caller format with the invariant culture, but the calls are spread across several files. Accepting both '.' and ',' as separators in ZoomPulseCal fixes them all at once. A whole number such as "3" still has no separator and still maps to column 0, as before. Three or more parts still overrun sData, but a value rounded to one decimal should not produce them.

While I'm here, the settings loader should store the title it reads into a field. The ZoomReal output elsewhere should also be cast to an integer, so a fractional or comma-formatted product never appears. A test should check that "3.2" and "3,2" both return zoom_tbl[2, 2].